The CompileExpression overrides for the inclusive range check and the membership ("in") check in the filtering functions use locals that say nothing about their role, such as expr, expr1, expr2, paramExpr0, pExpr and temp. This makes it hard to see which operand is the tested value and which are bounds or items. Rename them so each role is clear at a glance, with no change in behaviour.

Both overrides build expression trees from paramExpr. The range function takes the tested value at index 0, the lower bound at index 1 and the upper bound at index 2. It joins a GreaterThanOrEqual and a LessThanOrEqual with AndAlso, and before each comparison it coerces the value with EnsureType to that bound's type. The membership function walks indices from 1 up to the end. For each item it builds an Equal between the value, coerced to that item's type, and the item, then chains the results with OrElse. If there are no items, resultExpr stays null. The names expr/expr1/expr2 and paramExpr0/pExpr/temp hide all of this, and a reader has to work out the index order to tell value from bound or item.

I'm giving the operands role-based names: valueExpr, lowerExpr and upperExpr in the range function, and valueExpr, itemExpr and equalExpr in the membership function. Using valueExpr in both signals that index 0 plays the same part in each. I'm not pulling out a shared helper or changing the coercion. Each comparison still coerces to its own operand's type, as the existing comments describe, and merging that logic would go beyond a naming cleanup. The null result for an empty item list also stays as it is.

The locals are only used inside these methods, so nothing else needs to change. The existing tests should pass as they are. If any are missing, they should cover both inclusive bounds, a mixed-type bound that needs coercion, a match on the first item versus a later item, and the null result when there are no items.